When the reviews tab is rewritten on a selected element that also carries Navisworks' own, non-user-defined property tabs, the wrong tab gets removed, or the old "INteghra-X Reviews" tab is left behind and duplicated. The existing reviews tab should be found and replaced correctly no matter how many built-in tabs come before it, and its position should be kept.

Right now the loop over node.GUIAttributes() increments index for every attribute, built-in tabs included. It calls RemoveUserDefined(index) as soon as it finds a user-defined attribute whose ClassUserName matches "INteghra-X Reviews", ignoring case. The index that RemoveUserDefined and SetUserDefined expect counts only user-defined tabs, though. So any built-in attribute enumerated before ours pushes the index too far. The call then removes a different custom tab, or fails, and the later rewrite lands in the wrong slot. The loop only works when no non-user-defined attribute comes before the match, which is rarely true on real model items.

The fix is to move the increment inside the UserDefined branch, so only user-defined attributes advance the counter. Non-user-defined ones, and anything that doesn't cast to InwGUIAttribute2, are simply skipped. I'm keeping the break after the removal so index still holds the removed tab's position for the rewrite. If no match is found, index ends up equal to the number of user-defined tabs, and I should probably check that the later SetUserDefined call handles that "append" value as intended. A test would seed an item with built-in tabs plus another custom tab placed before ours, then check that exactly one reviews tab remains, in the same position, and that the other custom tab is untouched.